The blank-resource tool misses resources declared in strongly typed resource classes whose properties are `internal static`. It also misses properties whose getter has comment lines before the `GetObject` call. Those resources end up absent from the generated `.resources` file. The tool should pick them all up so the projects build and run.

The tool reads each source file given after the output path and collects resource names with two regular expressions. The first handles designer casts like `((Type)(x.GetObject("name")`. The second handles typed-resource properties. It requires the exact shape `public static Type Name { get { object obj = ResourceManager.GetObject("name"`. Generated Resources.Designer files usually declare these properties `internal`. They also often put doc or tool comments right after `get {`. Either case makes the second pattern fail silently, so the name never reaches `recursos` and the `ResourceWriter` writes no entry for it.

I'll keep the two-regex approach and loosen the property pattern. It will accept `public` or `internal`, and zero or more `//` line comments between `get {` and `object obj`. A comment runs up to a newline, so `[^\n]*` can't eat into the next statement. Capture groups 1 and 2 keep their meaning. A test should feed an internal property with a comment before `object obj` and check that its name and type appear. The comment in the image class should now name the tool as RecursosEmBranco.